When the SisBR accounting-file export fails, nothing appears in the log, unlike the other layouts, which record an error line. Users can't tell the file wasn't generated or why. Failures in this layout should show up in the log with their message, as they do for the other layouts.

Layout_SisBR wraps its whole body in a try whose catch (Exception) has an empty body. Any failure inside the method is dropped with no trace, and the comment at the top of the method admits this. The inner try around Directory.CreateDirectory also swallows its exception. A bad folder then shows up later as a failed write that lands in the same silent outer catch. So a missing or bad path gives no feedback at all.

My fix is to catch the exception as err in the outer catch and call cls.Log_Registra with a message built from "Arq. Contabil | ", strFile, " |  ERRO | " and err.Message. It passes rtLog, maksCNPJ and lblStatus by ref, the same arguments the method already receives. The other layouts reportedly log the same way, so I'm following them rather than adding a new mechanism. I'll leave the inner folder catch alone, because its failure now surfaces through the outer log. I'll also update both comments so they describe the logging. A test should force a write failure, for example an unwritable strCaminho, and check that rtLog receives one ERRO line that names strFile.